The seal-parsing and verification routine passes bare numbers to the crypto layer. It sizes its buffers with literals like 4096 and 40960, and passes 23 as the algorithm ID when verifying the seal structure's signature. Those numbers say nothing about what they mean. They can also drift from the limits and algorithm IDs used elsewhere in the signing code, for example the seal-data size used when a seal is read from the device. I want these values to come from the project's shared named definitions. Parsing and SM2 verification must behave the same, but the code should be readable and consistent.

The routine builds a set of out-buffers before it calls DZQZCltUtil.QzParse. It uses 4096-byte buffers for parseBuf1 and parseBuf5, a 40960-byte esealData buffer, and several smaller fixed ones. It then sizes yzBuf1 at 4096 for the next step. Later it gives jSignCert another 4096 bytes and calls Crypt_SoftVerifySign with the literal 23 as the algorithm and 32 as the next argument. Each length variable is set to the same literal as its array. Nothing ties the 4096s together, and nothing ties 40960 to the size the rest of the code treats as a seal. The 23 has to be decoded by whoever reads it.

My plan is to replace the literals with named values the project already uses, or should use, consistently. The general 4096 buffers become MAX_BUF, in both the allocation and its paired length variable, so the two cannot come apart. The seal buffer becomes SaveValue.SEAL_LEN, so the parse output is sized by the same definition as other seal data. The algorithm argument becomes CryptoUtils.CRYPT_ALGID_SM2_SM3. The other signing and verifying call sites are getting the same treatment. They move the 23 in Crypt_Sign and Crypt_SoftVerifySign to that constant, the 2 to CryptoUtils.AT_SIGNATURE, and the ReadESealData arguments to named IDs. Using one vocabulary everywhere is the point.

I could have added local constants in this method. That would spread the same problem across files, though, and the other files already refer to CryptoUtils members. So shared names are the better choice. I am leaving the other buffer sizes (8192, 32, 64, 512, 20480) and the literal 32 alone for now. They do not obviously match an existing named limit, and I do not want to guess at meanings. The same goes for the parse version value 3355428.

The main risk is a change in behaviour. MAX_BUF and SaveValue.SEAL_LEN need to be checked against the old literals. If MAX_BUF is not 4096, or SEAL_LEN is not 40960, the buffers change size. A smaller value could make QzParse or the verify step report that the buffer is too short, and a real seal that parsed before would now fail. A larger value only costs memory. I will also confirm that CRYPT_ALGID_SM2_SM3 is probably 23, as the other call sites suggest. Both constants must be reachable from this class, either through the MAX_BUF member and the SaveValue type, or through whatever using directive makes the unqualified CryptoUtils resolve here.

For testing, I would run a known seal sample through the parse-and-verify path and check that QzParse, the structure parse and Crypt_SoftVerifySign all return 0. I would also check that the reported lengths, esealDataLen and jSignCertLen, fit inside the new limits. A small assertion test pinning MAX_BUF, SEAL_LEN and CRYPT_ALGID_SM2_SM3 to their expected values would catch a later edit that silently changes the buffer sizes or the algorithm passed to the native layer.